When the launcher starts it should draw the captured desktop as a backdrop. It should then show the first page of icons spinning out from the screen's centre to their places on a ring, fading in as they go. Today this start-up does not work. The effects that move, fade and resize a picture do not agree on how they hold the picture and timer they drive. The spin-in path is also wrong: its two curve control points are identical, so the icons do not bulge sideways as intended. The opening animation needs to end with every icon fully opaque at its ring position.

The base class in this file holds the state every effect shares. That is a protected Windows Forms timer named t_ and the PictureInfo being animated, named f_. Its InvokeAfterStopEvent and processing-event helpers raise afterStop_ and processing_ with f_ as the sender. OpacityEffect and ResizeEffect build on it. Each of their ChangeSmooth methods creates a fresh timer in t_, hooks ChangeSmoothProcessor, sets the interval and starts it. The processors stop the timer through the sender argument rather than through the field.

The new start-up window will create a CycloneInEffect and an OpacityEffect for each icon on the page. CycloneInEffect refers to its picture and timer as this.f and this.t, which do not match f_ and t_ here. It probably relies on the same shared state, and that has to be checked when wiring it up. I want one clear pair of names that every effect uses: pictureInfo for the animated picture and timer for the timer. Renaming the protected fields in the base class, and every use of them in OpacityEffect and ResizeEffect, is the smallest change that makes the effects consistent. The other option is keeping f_ and t_ and bending CycloneInEffect to them. That would spread a terse, unclear name further, and the documentation comment already calls the field "the picture being animated".

The rename must not change behaviour. The events still pass the picture as sender, not the effect, and the field's doc comment already promises that. Change still writes ReverseOpacity directly. ChangeSmooth still records the starting opacity and counts actual_ toward ending_. The processor still clamps to ending_ when it passes it in either direction, then stops and raises the after-stop event. ResizeEffect keeps its sixteenth-of-the-distance steps, its sign flip when shrinking, and its four-branch stop test. ChangeSmoothAspect keeps deciding the ratio by whether width is at least height. An axis with zero change still gets a zero step, and the comment says the stop conditions handle it.

In CycloneInEffect I also have to fix the control points. Both p2 and p3 come from PointManager.CreateP2StartPos, so the cubic Bezier collapses toward a single bulge point. p3 should come from CreateP3StartPos, so the points sit a third and two thirds of the way along and the path spirals properly. Its end-of-run branch still snaps Left and Top to endPoint and clamps tCount to 1 before stopping. The position is rotated about the centre by the picture's own Angle.

Elsewhere the start-up form needs to exist. It captures the backdrop before showing, collects pictures, and picks page zero. It chains a background drawer and one icon drawer per picture. For each icon it starts the cyclone from the centre to the top of the ring, then fades from 0 to 1 in steps of 0.0625. A fade that starts at 0 with that step lands exactly on 1 through the clamp, which the test relies on.

A test should pin down the end state of the opening page, pumping messages until the timers finish. Each icon's Left and Top should equal the ring top rotated about the centre by its angle, and its ReverseOpacity should be 1. With two entries on page zero, the angles should be 0 and 180. The draw chain should hold three drawers, the background first and then icon drawers, and rendering once should not throw. Tests share the window, timers and database, so they must run one at a time.